The audio story list adapter still uses names that read as if it were written for players or for an activity. The cancel listener's field and constructor parameter call the adapter an "activity". The stop button's click handler has a name that doesn't match the control it serves. The text, playlist and favourite handlers hold a story's ID and name in variables called player ID and player name. Anyone reading or maintaining this adapter is misled about what these values are. The names should describe stories and the adapter accurately. Behaviour must not change.

Right now the nested ProgressDialogCancel class holds a reference to the AudioStoryAdapter, but the field is named _activity and the constructor parameter is named activity. In OnCancel it calls _activity.OnBackPressed(), so it reads as if it talks to an Activity when it actually calls back into the adapter. The stop image, imgvStop, is wired to a handler called VarStop_Click. Every other handler in the file is named after its view, like TxtName_Click, ImgvAddToPlayList_Click and ImgvAddToFav_Click, so this one is the odd one out. TxtName_Click, ImgvAddToPlayList_Click and ImgvAddToFav_Click all read the tag keyed by Resource.String.StoryID, and the last two also read Resource.String.StoryName. The locals holding those values are still called playerID, PlayerID, PlayerName and playerName, and the casing is inconsistent between methods.

The cause is plain naming drift. This adapter deals in stories, and the tag keys already say so, but the locals and the field were never renamed to match. No logic is wrong. The goal is only that the names tell the truth.

I'll rename _activity and its parameter to _adapter and adapter, since the type is AudioStoryAdapter. I'll rename VarStop_Click to ImgvStop_Click to follow the Imgv prefix used by its sibling handlers. The story locals become storyID and storyName, in camelCase, matching how locals are written elsewhere in these methods. I'm not changing the Position local in TxtName_Click, even though its capital letter breaks the convention. The same goes for Mode, which is also capitalised. I'm keeping the scope to names that misdescribe their content rather than restyling the whole file. I also considered turning the stop handler into a lambda, but that would break the -=/+= pair used to avoid double subscription when a row is rebound.

The stop handler has one edge case. The unsubscribe and the subscribe must both use the new name. If the -= still referred to a removed method it would not compile. If the two ever named different methods, recycled rows would pile up duplicate handlers. Both sides of the pair get renamed together. The private field in ProgressDialogCancel is used only inside that class, and the constructor parameter is positional. The one call site, new ProgressDialogCancel(objContext, this), needs no change.

Nothing outside this file should need touching. VarStop_Click is private, and the ProgressDialogCancel constructor is called positionally. Still, I should search the project for any other reference to VarStop_Click or to the activity named argument, just in case something binds by name. The XML doc comment above the stop handler describes behaviour, not the method name, so it stays as it is.

There is no behaviour to test. What matters is that the build still compiles and that the UI acts exactly as before. Tapping the stop icon on a row still resets that row's controls. Adding to the playlist or favourites still shows the same toast text with the story's name. Tapping a story name still goes through CheckConnection with the same ID and position. Cancelling the progress dialog still triggers the adapter's OnBackPressed. A quick manual pass over those four paths is enough to confirm the renames carry no side effects.